In the importer's cell-reading methods, the price and valuation values are put into a local variable named retorno and then returned straight away. That temporary adds noise. The methods should return the converted decimal directly, with parsing and error handling unchanged, so the code reads more cleanly.

Both readers, the price one and the valuation one, read the cell with LerCelulaComoString, store it in stringPreco or stringValorAvaliacao, and convert it with Convert.ToDecimal. The result goes into a local decimal retorno, which is returned on the next line. The local does nothing, so I return the Convert.ToDecimal call directly. The same cleanup is being applied in other files, where single-use locals such as flag, result, obj and value are being folded into their return or if statements.

The conversion is still evaluated inside the try block, so a FormatException from a bad cell is still caught by the existing catch, and that handler stays as it is. The culture-dependent behaviour of Convert.ToDecimal does not change, and the comment about the decimal separator still applies. The string fields are still assigned before the conversion, so anything the catch does with them still works. A quick test should confirm that a well-formed price still parses to the same decimal and that a malformed one still reaches the FormatException path.